When saving content sequence numbers from the admin grid, typing anything that is not a whole number into one row's sequence box aborts the whole save. Rows before it are already saved and later rows are not. One bad row should be skipped so every valid row still saves.

The loop over DataGrid1 items reads each row's content ID from DataKeys and finds the TXT_SEQUENCE text box. It sets dto.SEQUENCE to 0 when the box is missing or empty, and otherwise to System.Convert.ToInt32 of its text, then calls dao.UpdateContentSequence. Convert throws on non-numeric text. The exception leaves the loop mid-way, so the update ends up partial and depends on where the bad row sits.

I'll guard each row with int.TryParse and `continue` past a row whose non-empty text fails to parse. Empty or missing boxes keep saving 0 as before. I'm leaving the existing Convert line alone, since after the guard it only runs on text that TryParse accepts. The comment needs rewording to match the new behaviour. A test should cover a grid with a bad value in the middle and check that the rows before and after it are updated, the bad row is untouched, and an empty box still saves 0. It should also include text that overflows int, which TryParse rejects, so that row is skipped too.